Applying "Public" to an object that is already public turns it private: its everyone-can-read access disappears. Applying the permission an object already has should leave it unchanged. A public object should stay public after re-applying Public, with exactly one everyone-read grant, and all other grants should be kept as they are.

In the loop over s3ACL.Grants, every AllUsers Read grant is dropped from the new list, whatever m_permission is. Any such grant also sets existsPublic to true. Afterwards a fresh AllUsers Read grant is added only when m_permission is Public and existsPublic is false. So for an already public object the existing grant is stripped and never replaced, and the resulting ACL has no public read. The existsPublic flag no longer fits, because the loop strips unconditionally.

I could keep public grants in the loop when Public is wanted. But dropping them all and adding exactly one back is simpler, and it also collapses duplicate AllUsers Read grants. So I remove existsPublic and add the grant whenever m_permission is Public. The Private path does not change. A test should make a public object, apply Public again, and check that the object's ACL still lists the AllUsers group.